The string-emptiness helper in StringHelper has the unclear name GD. Callers across the OData provider read poorly as a result, for example in the navigation_set check and the order-by term check. I want the helper to have a self-describing name, with every call site updated, so that conditions can be understood at a glance.

Every caller uses StringHelper.GD as a null-or-empty test on a string. This file calls it in two places: before comparing a table's "other:TableKind" extra info to "navigation_set", and to check whether ResolveOrderByTerm returned nothing. Other files call it the same way, guarding an Equals or EndsWith, or rejecting empty config values. The name GD says nothing, so a reader has to look up the helper to follow each condition. I'm renaming it to IsNullOrEmpty, which matches how every caller treats the result. I'm not inlining string.IsNullOrEmpty, because I haven't confirmed the helper's exact semantics; it might, for instance, treat whitespace differently. Keeping the helper keeps behaviour identical.

The rename has to reach every call site in the project, including files I'm not editing by hand here, or the build breaks. The compiler will flag any that are missed. No logic changes, so existing tests should pass unchanged. A quick test that pins null and "" to true and a non-empty string to false would guard the helper's contract.